A child-benefit push that arrives with a blank title currently produces no notification, although that notification's title is replaced anyway. Users should see the child-benefit notification whether or not the sender filled in a title. Empty titles for other actions should still show nothing.

Right now Notification_Recieved reads title, message, action and the payload fields, then wraps everything in a check that the title is not empty. So an empty title suppresses every action, including Notify_Child_Benefit. Its comment even admits that this case's title is replaced anyway, so the blank title never mattered for it. That makes the suppression an accident of where the check sits, not a real rule.

The smallest fix is to let the existing guard also pass when action is "Notify_Child_Benefit". I could move the title check into each action's branch instead. But the guard already gates all other actions correctly, and one extra condition keeps that behaviour unchanged. The method summary and the inline comment both need rewording to match. A test should push a child-benefit payload with an empty title and message. It should assert that the count of "Child benefit transferred" notifications goes up by exactly one, which probably reflects the replaced title.